When a notification in this user control is given a custom image URL that is not absolute, the title and message text never appear, so the popup comes up blank. A bad image path should only affect the image, and the title and content should still display.

Right now the method sets image.Source first, building a BitmapImage from new Uri(imageUrl) when a URL is supplied, or from the pack siteoforigin path to videoInvite.png otherwise. Only after that does it assign titleStr and contentStr to title.Text and content.Text. A relative or otherwise non-absolute imageUrl makes the Uri constructor throw, control jumps to the catch block, and the two text assignments are skipped. The existing comment even describes this.

The simplest fix is to move the two text assignments to the top of the try block, so they run before anything that can throw. I could wrap only the image part in its own try, but reordering is enough and keeps the one catch. The failed-image case still goes through the same catch handler as before; I haven't checked what that handler does, so it needs a look. A test should pass a relative imageUrl and check that title and content still hold the given strings.